The Ver4 schemer code does not build. The form builder and cross-section code refer to location kinds and data-type names that the Ver4 point types do not define, and a call passes an argument name that the XML helper does not accept. The Ver4 converter needs to compile again without changing how existing files are read.

The Ver4 point type defines eLocationType ending at Other, and eDataTypeType as WidthHeight, Percent and Rate. The Ver4 cross sections look for a SuperElevAndWidening location, and the form builder compares data types against Center, Offset and Slope. None of these names exist, so those references fail to compile. The series-point read also passes defaultValue to XmlAccesser.GetAttributeValBool. That helper's parameter is probably named defaultVal, and this needs checking against its signature.

I'll add SuperElevAndWidening at the end of eLocationType so the existing members keep their values. For the data types I'll alias rather than add new values: Center to WidthHeight, Offset to Percent, and Slope to Rate. The parse tables then still yield the same values, and comparisons using either name behave the same. A test should parse a sample Ver4 file and check that the location and data-type results are unchanged, and that none of them comes out as SuperElevAndWidening.